Much of the signpost planning code still uses older C# patterns. Out-variables are declared on a line of their own before each TryGetValue or TryParse call. Ignored out results get throwaway named locals. Tuple keys are spelled out as ValueTuple constructions, a reference comparison carries a redundant cast to object, and there is a using directive nothing needs. This makes the lookups noisy to read and out of step with the rest of the mod, which is being tidied the same way. I want this file brought up to the current idiom with no change in what it plans, caches or parses.

Almost every dictionary lookup in this file follows the same pattern: declare a local, call TryGetValue with out, then create and store a list on a miss. Examples are the LiveTargets, Targets, Tallies and ByZone buckets in Build, the spoke grouping in linking, and the two rebuild paths that refill ByZone. The per-prefab margin, keep-out, biome and trail overrides use a separate local feeding a ternary. The parsers do the same with float.TryParse and Enum.TryParse. TerrainHeight declares a Color local named `_` in one branch and one named `ignored` in the other, only to throw away GetBiomeHeight's colour output. None of this is wrong; it is just verbose and inconsistent with the files around it that are getting the same treatment.

My plan is a mechanical, behaviour-preserving rewrite. Out-variables move inline with their types. The Color outputs become real discards. The spoke dictionary key becomes the tuple type `(string, int)`, with a tuple literal built from InstanceId and Spoke. The System.Collections using goes, since nothing in this file uses the non-generic collections. I am not pulling the lookup-or-create pattern into a shared helper, even though it repeats often. That would bring in a new name and new indirection, and the one-liners already read cleanly once the declarations are folded in.

Scoping is where this can go wrong. An out-variable declared in an if condition or a ternary lives in the enclosing block, which is exactly why the inline form still works for live, targets, tally and bucket: they are used after the if. It also means the new names must not clash with other locals in the same method, such as margin, keepOut, trail, label and configuredBiome inside the Build loop. The compiler will catch any clash, but I want the names to stay unchanged so the meaning does not drift. The tuple literal yields the same ValueTuple<string, int> type as before, so key equality and hashing are unaffected. Swapping the named `_` local for a discard changes nothing at runtime.

The cache check needs thought. It currently compares `_instances == (object)instances`. I believe this stays a reference comparison once the cast is dropped, because Dictionary does not overload equality. The field is probably typed either as that dictionary type or as object, and either way it is reference equality. I still want to confirm the field's declared type before trusting that. If the comparison ever became a value comparison, the rule that "replacing the dictionary forces a rebuild" would break quietly.

Apart from this file, the sibling files are getting the same cleanup. The record store, the reconciliation pass, which shortens a fully qualified KeyValuePair, and the JSON writer, which now uses pattern matching and drops the redundant Math and StringComparer aliases. All of this needs a language version of at least C# 7 for inline out-variables, discards and tuple syntax. The project's configured version still needs checking, because it has to compile for every target the mod builds against.

For verification, the build compiling cleanly is most of the proof. Beyond that, a test should pin down three things. First, the plan from a fixed zone set and world has identical All, ByZone, Targets, LiveTargets and per-prefab tallies before and after the rewrite. Second, the cache returns the same object when passed the same dictionary with an unchanged count, and rebuilds when given a different dictionary or a changed count. Third, the margin, biome and trail parsers still accept valid rows and warn on negative, non-numeric or unknown entries exactly as they do now.